The object management dialog declares its object-type enum twice, once in each part of the partial class, with different member names. The class will not build that way. Other dialogs, such as a new printable object list, also need these type names to label rows.

Today dlgObjectManagment declares ObjectType in both of its partial files. One copy has no modifier, the other is explicitly private, and both are nested private types. The bit values agree (Area 1, Line 2, Point 4, up to 256), but the names differ. One copy has XPFPO…XPLTO and Nutzungsschablone. The other has None, AreaV2…TextPoint and Nutzungsschablonen. Two nested types with the same name in one partial class clash. Being private, neither can be reached from the object list, which maps FLAECHE values of 4 and up through (ObjectType)(1 << (f - 1)) and prints the enum name.

So I am taking both copies out of these files and keeping a single definition, visible inside the assembly, rather than giving the list its own table of names. That also means picking one naming. Any code still using the other spelling, for example ChkRedGreen or the OBJECTFILTER handling, probably needs updating and still needs a look. A test should check that FLAECHE 0–3 gives Gruppe/Fläche/Linie/Punkt and that 4 gives the enum name for value 8. It should also cover a FLAECHE with no matching member, such as 10, which produces an undefined enum value whose ToString() is just the number. Negative FLAECHE also reaches the shift path, because the check is f >= 0.